The row and ribbon vector code reaches the storage-end pointer at offset 16 of the vector base through two accessors with opaque names, psl and psn. Anyone reading the buffer reallocation and capacity code has to look up what they return. That slot should be reached through descriptively named accessors, with no change in behaviour.

Today psl and psn each take a RowVectorBase or RibbonVectorBase pointer and return the address at base plus 16 as a ListRow** or a Ribbon**. That slot is the end of allocated storage. In the reallocation routines, after the old block is destroyed and released, it is set to ptr + _Count. The last pointer is set to ptr + size and the begin pointer to ptr. CountSlots and CountNodes subtract the begin pointer from it and divide by 24 to get the capacity. The neighbouring accessors already have readable names (GetSlotLast, GetNodeLast, GetBeginPointerOq, GetBeginPointerOu), so these two are the odd ones out.

I'm replacing them with GetSlotStorageEnd and GetNodeStorageEnd and deleting psl and psn. Keeping thin aliases would leave two names for one field. Every caller has to move over together: the two reallocation routines here and CountSlots and CountNodes elsewhere. Otherwise the build breaks. I still need to check that no other file calls psl or psn. The new accessors must keep the offset of 16 and the same pointer types. A test should show that capacity after a reallocation still equals _Count and the size still equals size.